In the menu selection handler, the local variables that hold the value picked from the fleet-size and fleet-weapon menus are named as if they were indices. They actually hold the selected enum value. The naming should match what is stored so readers don't assume an integer position is being passed to the fleet setters.

In both the fleet-size branch and the `sender.MenuItems[3]` branch, the handler calls `selectedItem.IndexToItem(index)` and stores the result in a dynamic local called `selectedIndex`. That result is then passed to `_mainFleet.SetFleetSize` or `SetFleetWeapon`. The comment just above says the list stores boxed enums as dynamic, so the value is bound to the enum overload at run time. The variable therefore holds the item the index maps to, not the index. The name contradicts both the method it comes from and the comment, and it invites someone to "fix" it by passing `index` directly.

I'm renaming the local to `selectedValue` in both branches and changing nothing else. The dynamic typing stays because the run-time overload binding depends on it. The calls and the branch conditions are unchanged, so behaviour is identical and no test needs changing. Other handlers that use the same pattern are probably worth a quick look for the same misleading name.